The viewer form's event handlers are never called. The energy monitor, mouse mover, screen-capture thumbnail, watchdog and screen-saver timers tick, but their Elapsed routines never run. When a PowerPoint slideshow ends, the form never learns of it, so the slideshow-running flag stays set and the watchdog keeps acting on a show that is already over. Every one of these routines should run whenever its timer or PowerPoint raises the event. Thumbnails, power checks, mouse parking and slideshow recovery depend on this and currently do nothing at all.

Each routine here has the right signature for its event. _tmrMonitorEnergy_Elapsed, _tmrMoveMouse_Elapsed, _tmrScreenCapture_Elapsed, _tmrWatchDog_Elapsed and _tmrScreenSaver_Elapsed each take an ElapsedEventArgs, and myPowerPoint_SlideShowEnd takes a Presentation. None of them is bound to anything, though. Nothing in their declarations ties them to a timer or to PowerPoint, so they are plain private subs. The rest of the partial class has the same gap: Load, FormClosing, Paint, Resize, Shown, the media-player events and the PowerPointSpecific events are all unbound.

I want to bind each one declaratively with a Handles clause on the sub. I am not adding AddHandler calls in Load. The timers are already declared as WithEvents fields; _tmrDataPointErrors and _tmrStop certainly are, and I still need to check the remaining timers. With WithEvents, the binding follows the field: if a timer or the PowerPoint Application is created again, the handler moves to the new instance. If the field is cleared, the handler is detached. Hand-written AddHandler would need a matching RemoveHandler at every place the field is reassigned, and a missed one would mean double delivery or lost events.

For SlideShowEnd, myPowerPoint has to become a WithEvents field. That belongs in the declarations part of the class, along with fixing the duplicate members that stop the class from building: the _tmrStop property that clashes with the WithEvents field, and the CurrentPlaylist and TickerText properties. Before binding, I need to check the project for any existing AddHandler on these events. An event that is wired both ways would fire its handler twice. The guards against overlap inside the handlers stay as they are. Elapsed is raised on pool threads, and the Static exclusive and Busy flags already drop ticks that overlap. Binding will start exercising those guards for the first time.

Tests should check the following. Starting each timer causes its Elapsed routine to run exactly once per tick. Ending a slideshow clears _PowerPointSlideShowRunning, so the watchdog stops acting. After myPowerPoint is replaced, SlideShowEnd arrives only from the new instance. The screen-capture timer restarts as its comments describe: it should restart straight away in Finally, except when a capture was handed to the server, and in that case only once ScreenCaptureDone is called.